In the story selection panel, saving an edited story under the name of another existing story silently overwrites that story's data file. Adding a story with a taken name is already refused. A rename should be refused the same way, with the "already exists" message, so no story is lost.

In the save handler, the data path is built from m_nameInput.text. If the name or the description has changed, the code deletes the file at m_oldId's path and then writes the data under the new name. A comment there admits the gap: if the new name matches another existing story, that file is overwritten without any check. The cause is plain. Nothing compares the target path against existing files when the name differs from m_oldId.

Before the write branch, I'll check whether the name changed and a file already exists at the new path. If so, I call StoryEditor.Instance.ShowMessage with "剧情：<name>已经存在!" and return before anything is deleted. This mirrors the add path. The check has to come before the delete, or the old file would be gone by the time the rename is refused. An unchanged name with only a new description must still save, so the check only applies when the id differs. The stale comment goes too.

The test should rename 50002 onto Sample and assert that the message contains 已经存在. It should then confirm the message and check that both stories keep their descriptions: Sample keeps SampleDesc and 50002 keeps "renamed".